Delivery reports from some connection drivers (the 037 driver, for example) are logged as "Delivery report for unknown message" and then dropped. These drivers send the message's own id as the receipt's correlator, not its CallbackId. As a result, users never get the final status and the message stays in the awaiting list indefinitely. Reports identified by either id should be matched to their sent message.

Today DeliveryReportReceived looks up the waiting item in awaitingReport only by report.ReferenceMessageId, treating it as the CallbackId the dictionary is keyed on. When a driver reports with the message's MessageId instead, the lookup misses and the report is logged as unknown and ignored. I'll keep the keyed lookup as the fast path. When it misses, I'll fall back to a linear search of awaitingReport.Values for an item whose Message.MessageId equals the reference. Adding a second dictionary keyed by MessageId would mean keeping two maps in sync for a case only some drivers hit. The scan runs under the same lock, so it should be fine for the size this map probably has.

The removal on a final status has to change as well. Once the match can come through MessageId, the report's id is no longer the key. Removing by report.ReferenceMessageId would silently leave the entry behind, so I'll remove by item.Message.CallbackId. A null reference skips the keyed lookup, and the scan could in principle match a message whose MessageId is null. I'll keep that in mind. Tests should pin matching by CallbackId, matching by MessageId, and that the entry is removed after a final report in the MessageId case. They should also cover that an id matching neither still logs as unknown.